The quest indicator setup stores two interval subscriptions in local variables that are never read. This produces unused-variable warnings and suggests the handles matter when they do not. The setup should read cleanly, with the 15-second jolting and 1-second indicator refresh behaving exactly as now.

Two subscriptions are created in the constructor-style setup. One runs every 15 seconds on `Scheduler.MainThreadIgnoreTimeScale` and calls `CompleteJolting()` when `IndicatorState.Value` is `QuestIndicatorState.Complete`. The other runs every second, calls `CheckPresentedQuests()` and sets `IndicatorState.Value` from `CheckIndicatorState`. Their results go into `indicatorStateForJolting` and `indicatorSubscribe`, and nothing reads either local. Holding an `IDisposable` in a local that then goes out of scope does nothing: the scheduler keeps the interval running, not the variable. So I can drop both names and keep the calls, and behaviour stays the same.

The other option the code suggests is to keep the handles and dispose them, probably with `.AddTo(_disposables)` like the earlier subscription. Whether these chains are already tied to `_disposables` still needs a look at their tails, and changing lifetime is a separate concern from this cleanup. The same tidy-up of dead locals and names applies to the neighbouring quest scroll code.

A test should confirm that jolting still fires only in the Complete state, and that the indicator still refreshes every second.